A vehicle's owner is moving away from the shared IDContactOwner column on ContactVehicle. It becomes a per-company partner link between the vehicle's partner and the owner's partner. The vehicle-link tests still expect saving a driver or owner to write that column. They should instead check ownership only where it now lives, so they stop pinning the old storage.

Today the vehicle-link test saves a link through PartnerVehicleLink and then checks several things. Without an owner, it checks the driver partner's type (3010), the single PartnerBizCond row and the DriverDesc text. With an owner, it checks IDPartnerOwner, OwnerName, DriverDesc and the 3100 type for the new driver. In both cases it also reads IDContactOwner from ContactVehicle and expects the driver contact in the first case and the company in the second. That last read ties the test to the global column. Ownership is now meant to be tracked per owner company through partner rows, so a test that requires the column to be filled would fail or block the move.

I am dropping those two column checks and keeping everything else. Ownership stays covered in the owner case by IDPartnerOwner and OwnerName coming back from PartnerVehicleLink.Get. The other test fixtures that used to write IDContactOwner directly now need to set up ownership with the new OrderRows.VehicleOwner helper. That helper inserts the 3200 vehicle partner and the 3010 owner partner and links them with a 3201 link. I should probably still check whether the save path itself writes the link, rather than the column, in the no-owner case.